Reader discovery still tags each found reader with fine-grained, device-specific kinds: fixed-reader USB, handheld USB, fixed network, Ethernet, classic Bluetooth and Bluetooth LE. The discovery type is being reduced to three transport categories: USB, network and Bluetooth. This view model still uses the old kinds, so it no longer lines up with the rest of discovery. It also still depends on the `rfid.net` library, which discovery is moving away from. Every reader added here should be classified by transport alone, with the same readers landing on the same transport as before.

This file builds a `ReaderModel` in two places. The first, richer one goes through several checks. If the reader's IP equals `USB_FX_IP` or its type is `PIXIE_COM`, it gets `FxUsb`. If it is a BT-type reader, its `CommunicationMode` decides: USB gives `HHUsb`, SSI gives `FxUsb`, and anything else gives `NetworkFx`. Every other reader gets `NetworkFx`. The second place only checks `USB_FX_IP` and chooses between `FxUsb` and `NetworkFx`. The sibling view model has already moved from `BT`, `LE` and `ETHERNET` to `BLUETOOTH` and `NETWORK`. Now that the discovery type carries only the transport, those member names no longer fit, so this file has to be moved over as well.

The mapping itself is simple. Both USB kinds become USB, and the network kind becomes NETWORK. I keep each condition exactly as it is, so every reader still goes down the same branch it did before. In the BT branch, USB and SSI now both lead to USB. I could merge them into one test. I prefer to keep the nested conditional in its current shape, though, so it still reads like the old classification and a future split would be easy to add back. I will also drop the `rfid.net` using. I still need to check that nothing left in this file resolves a type through it. `rfid.api` stays.

What gets lost is the difference between handheld USB and fixed USB, and between LE and SPP in the sibling file. Any code elsewhere that switches on the discovery type to tell those apart, such as connect logic, icons or web-page handling, probably needs a look. It should now branch on `ReaderType` or `CommunicationMode` instead.

A test should check the full table for the first path. `USB_FX_IP` gives USB, `PIXIE_COM` gives USB, a BT reader in USB mode gives USB, a BT reader in SSI mode gives USB, a BT reader in any other mode gives NETWORK, and an ordinary reader gives NETWORK. For the second path it should check that `USB_FX_IP` gives USB and any other IP gives NETWORK.